The host builds the equip-item popup and the shop popup without their inner content. The equip panel shows no per-sport equipment slots, and the shop's pebble tab has no pebble packs and no package list, while its stamina tab has no packs. Both panels should come up populated so they can be opened and exercised like the other popups, which already get their children set up.

Right now PanelItemEquip is registered with only its type. PanelShop gets a callback, but that callback only registers the tab animation clips: ShopTab1Idle, ShopTab2Idle, ShopTab1On and ShopTab2On. Nothing fills the arrays and child components these panels probably read when they open, so they likely come up empty or fail on a null entry. Other popups, such as PanelMail, already use the setup callback to build their contents, and I want to follow that pattern. The equip panel needs arrObjectSlotContent filled with six elements, one per sport. The shop callback keeps the clip registration and then fetches uiShopPebble, giving it three pebbleSlot entries and a UIShopPackageSlot template on uiWrapContentsList. It also fetches uiShopStamina and gives it two slots.

The counts (6, 3, 2) are my reading of what the panels expect. I should check them against the array lengths the panel code indexes, because a count that is too small would still throw. The Get, Elements and Slot helpers already exist and are used elsewhere, so no other file needs to change. A test should open each popup and confirm each array has the expected length with no null entries, that the package list has its slot template, and that both shop tabs still switch through their animation clips.